When five-tone is off, the hex dump of the flash data stops one byte early. It shows 773 bytes, and the last address, 773 (part of the serial), appears as "--". The dump should cover addresses 0 through 773 so every stored byte can be inspected.

In non-five-tone mode the dump sets nowlen to 773 and fileDataGridLen to 50. Cells from index nowlen onward show "--". Addresses run from 0 to 773, so that is 774 bytes, and the count is off by one. The serial bytes end at 773, and the marketing write path stores the second of the three hex serial bytes there, so the final byte that matters is the one hidden. The fix is to set nowlen to 774 and correct the comment so it states the address range clearly. The row count stays at 50: 49 data rows hold 784 cells, so 774 still fits and leaves trailing "--" cells. I'll leave the five-tone branch alone, since its numbers are not part of this report.

The dump test should check every cell over 49×16. It should expect bytes[1024 + a] shown as hex for a below 774 and "--" from 774 onward. That pins down that cell 773 shows real data.